Positions recorded per column get mixed up when one object's name ends in digits. A record for "Arm1" at column 3 and a record for "Arm" at column 13 both end up under the same key. One overwrites the other, or restoring a column applies the wrong object's position. Each object's record for each column needs a key that cannot collide with another object/column pair. Then writing and restoring positions for objects such as "Arm" and "Arm1" in the same table stays correct.

Today every DynamicRecorder key is the object name from ChangedObjRecorder with the column number appended directly. In LocationWrite, when a column's owned records are cleared, the key is built as name plus table_col. In LocationSet, the record is looked up as name plus the column stored in the chain. Plain concatenation is ambiguous: "Arm1" with column 3 and "Arm" with column 13 both give "Arm13". So clearing column 13 for "Arm" can delete "Arm1"'s column-3 record, and a lookup can return the other object's position. Object names ending in digits are common, so this is a real risk, not a corner case.

I'll put a "_" between the name and the column. Column numbers are only digits, so with the underscore the column part always starts after the name and the pair can no longer run together. Swapping to a tuple key or a nested dictionary would be cleaner in principle. But DynamicRecorder is a string-keyed dictionary that is probably serialized into the JSON file, so a string key keeps the shape the same. The same rule has to be used at every place that builds a key, or a write and a later read will disagree. In this file that means the removal loop in LocationWrite and the lookup in LocationSet. The data class also builds keys in GetLastData, in the cleanup paths that call Remove, and in AddNewRecorder, and all of them need the same format, along with the doc comments that give examples like "Arm5".

Existing JSON files hold the old-style keys. After this change they probably won't match, so old records would be ignored until they are rewritten. That needs a look. A test should write "Arm" and "Arm1" into one table, move "Arm1" at column 3 and "Arm" at column 13, then restore column 3. It should check that "Arm1" is at its recorded spot and "Arm" is still at the baseline.